In the multiplayer level the two players don't come in properly. They spawn over their elevators, but the points they are meant to walk in to are only bare positions at the spawn spots, so the walk-in (State_Harry_isComingIn, which waits until a trigger is touched) never finishes cleanly. Each player should walk to the middle of their own elevator and stop there. Rounds also feel too long, so the round time and the end-of-round push should both be halved.

Right now the multiplayer scene creates HarryTargetPos_01 and HarryTargetPos_02 with Kit.Go. It puts them at (-400, 10, 31) and (400, 10, 31), the same spots as HarrySpawnPos and HarrySpawnPos_02. State_Harry_isComingIn waits for the player to touch a trigger at the target, and a bare transform has no trigger to touch. So the walk-in probably never ends the way it should, or only ends by accident. I'll build each target with Box instead, as a trigger volume 20 wide, 200 tall and 400 deep, raised to y 50. Its x matches the elevator, so the player stops over the middle of it. A Box trigger shaped like this is the same thing I'm adding to the endless scene's targets at ±300. Moving the plain transform would not help, because nothing would fire. The volume is deep and tall so the player touches it no matter their height or lane. Because the targets sit at the same x as the spawns, the player is probably already inside the trigger when they spawn. I still need to check that the state logic handles touching the trigger right away.

Separately, I'll halve the round timing: timeForRound goes from 10 to 5 and endOfRoundPushValue from 300 to 150. Halving both keeps the push per second of round time the same. A playtest should confirm that both players settle over their elevators and control passes to the round, and that a 5-second round with a push of 150 still moves the elevators far enough to read on screen.